The classic and mini copy-progress windows each carry their own identical copy of the background code that adds up the source sizes. This duplication means any fix or tweak has to be made twice and can drift. Both windows should share one implementation, with unchanged behaviour.

Today the ClassicProgressWindow constructor snapshots the sources into a list and runs Task.Run over it. The task adds each file's length, walks directories recursively with IgnoreInaccessible set, and swallows IOException and UnauthorizedAccessException per file, plus any exception per source. The result is then marshalled back with Dispatcher.BeginInvoke to set _total and call Mirror. MiniProgressWindow has the same body word for word. Both derive from CopyProgressWindow, so the natural home is a protected static helper there that returns a Task<long>. I'll call it CountBytesAsync and move the "unreadable files are skipped" caveat into its doc comment.

The continuation stays in each window, because it touches instance state (_total, Mirror, Dispatcher). The helper only counts bytes. The base file needs System.IO. A test could pin that skipped unreadable entries still give a partial, non-throwing total, and that a missing path contributes zero.